The cash vouchers open with a cash fund and a bank fund selected. On a freshly created database, that selection may find nothing to pick from. A fresh database should already contain both funds, and a test should guard this so that new installations work from the start.

The only change is a test. It runs Migrate() on an empty database and then calls LookupHinhThucTT.GetSource("TM") and LookupHinhThucTT.GetSourceNH(). It expects the first row's Code to be "TM" for the cash fund and "NH" for the bank fund, which are the funds the cash voucher forms default to. I'm not changing any code outside this file. Whether the migrations already seed these rows still needs a look. If they don't, the seeding belongs in the migration scripts, not in the forms, so the test fails until that is done.

I'm checking Rows[0] directly and not counting rows. That pins the default the form picks up: the first row returned by the lookup. If the seed holds more than one bank fund, "NH" has to come first. I'm adding the Lookup.Handlers using so the test can reach LookupHinhThucTT.